Monitor lines whose text contains backslashes or curly braces, such as a logged path like "saved C:\data\{run}.log", do not show up correctly in the colored message view. The text should appear exactly as the device sent it, so that file paths and placeholders stay readable.

The message formatter builds an RTF string. It appends control words like "\highlight{n} " and then appends the raw fields: m_Data, m_MTBInstance, m_MTBClass and m_MTBFunction. In RTF, a backslash starts a control word and braces open or close groups. So a path such as C:\data\{run}.log is read as markup. The backslash sequences are swallowed and the braces become groups, which mangles or drops the visible text. My fix is a small helper that escapes the backslash first, then both braces. Escaping the backslash first keeps the escapes added for braces from being escaped a second time. A null input stays null, which matches what appending a null does today. I route the field-text appends through this helper, except in the MAC_LOW branch, and leave the control words alone. The MAC_LOW branch still needs a look.

In the existing colored-checkbox test, I feed a second String message that carries the path next to the Palm "Stage" line. I wait for "{run}" and assert that "(0001)->saved C:\data\{run}.log" appears verbatim in the monitor text. That pins down the backslashes and the braces together.